When a branch spawns with a twig, it picks its twigged variant by an index from its random roll scaled for the branch factory, not the twig factory. If the twig factory holds fewer variants, that index can run past the end of its list. Each twigged spawn should always take a variant from the twig factory's own list.

In BranchFactory, the twig path returns this.twigFactory.ToCreate[Mathf.FloorToInt(num / 30)]. The index comes from num, the roll the branch factory uses for its own choice. Nothing ties it to the length of the twig factory's array. With a shorter ToCreate on the twig factory, that index probably runs past the end and the spawn fails. I could clamp the scaled index to the array length, but that would skew picks toward the last variant and keep an odd link between the two rolls. Drawing a fresh Random.Range(0, ToCreate.Length) keeps it in range for any length and spreads the picks evenly.

The test cuts the twig factory's list down to its first entry and sets percentChangeOfTwig to 100 so every spawn takes the twig path. It then forces eight spawns by setting TimerUntilNextSpawn each frame. It asserts that eight branches are "Twigged Branch 1(Clone)", which means each spawn succeeded and took the only entry the list holds.